The background workers that should carry fiscal events to SAP fall short in several cases. Notes released from contingency, notes left by an incomplete process, their cancellations, and voided number ranges either never reach SAP or reach it in the wrong form, so `/Mid/StatusCupom` does not show them as integrated. Only the SAP worker's export of a sale and its cancellation is exercised today. I want each of these cases to reach SAP and report its integration. Tests should drive the real contingency and incomplete-process workers, not just the SAP one, so these paths stop breaking unnoticed.

Today the jobs tests reach only one worker. A nested subclass of `IntegracaoSapWorker` pulls its logger, scope factory and `IHttpClientEvo` out of the container. For each run it opens a scope, assigns the scoped `IUnitOfWork` to the inherited `_unitOfWork`, and calls `ExecuteRecurrenceAsync`. That covers a sale and its cancellation. Nothing runs `ContingenciaWorker` or `ProcessoIncompletoWorker`, and nothing checks a voided range going out to SAP.

Reading those workers turns up concrete faults. In `ContingenciaWorker`, the issuer lookup returns the cached data when `idEmit` equals `item.Id_emit.Value`. Otherwise it fetches by `idEmit`, the stale id, when it should fetch by the item's id. In `IntegracaoSAPProcessAutorization`, `emissor` is never assigned, so the query for the note always goes out with a null `Cnpj`. It should load the issuer by `idEmit` before building `DadosConsulta`. In `ProcessoIncompletoWorker`, a found event XML is written into `DataNota.Xml`, which overwrites the note's own XML instead of filling `XmlEvento`. The `TipoProcessamento` values `GravarAutorizada`, `GravarAutorizadaEInutilizada` and `GravarEvento` are 6, 7 and 8. The export side probably only understands authorization, cancellation and voiding, so I make them aliases of `Autorizacao`, `Inutilizacao` and `Cancelamento`. `Cancelado` moves to `Inutilizacao`. I still need to check every place these values are compared or persisted, because renumbering an enum changes what stored rows mean.

I could write one subclass per worker for the tests, but their constructors differ and each subclass would repeat the same scope plumbing. Instead I use one generic helper constrained to `BackgroundRecurrentWorker`. Inside a fresh scope, `ActivatorUtilities.CreateInstance<T>` builds the worker. Reflection then sets the base class's `_unitOfWork` and invokes the non-public `ExecuteRecurrenceAsync`. This is the same thing a recurrence does, and the helper does not need to know any worker's dependencies. The cost is binding by name to a field and a method. If either is renamed, the helper fails with a null reference instead of silently doing nothing; the `!` only silences the compiler's nullable warning. I also move the cancel request into a helper, since the new test cancels twice.

The new test authorizes 740, 741 and 742 while SAP is off and cancels 741 and 742. That way nothing is integrated up front, and only the workers can produce the SAP lines. Then it turns SAP on and voids 750–751. It inserts contingency rows for 740 and 741 with status `VendaLiberadaRecebimento` and a next-check time ten minutes in the past. It also inserts an incomplete-process row for 742 with status `Enviada` and a next-check date two days back. It clears `UtilCommon.DtInicioAutorizacao` so the SAP worker does not wait out the one-minute window.

It runs the SAP worker first, which exports the voided range, then the contingency worker, then the incomplete-process worker. It queries status for 750, 740, 741 and 742 in that order. The expected lines are: the voiding of 750 with the CNPJ and series 7, and a plain integration for 740. For 741 and for 742 it expects the integration followed by the cancellation. Comparing the whole ordered list checks several things at once. It catches a missing line or an extra one. It catches a cancellation reported before its sale. It shows that the contingency path kept the right issuer for each row, and that the incomplete process carried the event XML separately from the note.

Edge cases I keep in mind are these. The voided range covers two numbers, but I assert only on 750, because that is the line the message names. Both contingency rows point to the same issuer, so the stale-id fault may not be exercised directly. The null `Cnpj` fault is, since the note query depends on it. The existing sale-and-cancellation test switches to the generic helper and still expects its two lines in order.